The masked editor's text for a data value ignores the owner's mask. Asking it for the text of 98765 with owner mask "###-##", or of "AB12" with ">AA-##", gives the plain value rather than "987-65" or "AB-12". The text it reports should match what the masked element displays. If the owner sets a format and formatting is requested, that format should still win.

At present the masked editor probably inherits DataValueToText from its base editor unchanged. The base only converts the value, and maybe applies a format string, so it never consults the mask. Callers that ask for display text therefore get the raw value, while the element shows it masked. I want an override that builds a MaskInfo from this editor, owner and ownerContext. It pushes the value in through InternalRefreshValue and reads the text back with GetText in the mask's DisplayMode. That reuses the element's own rendering path instead of reimplementing mask logic.

Several cases fall back to the base. These are: a null owner, a null value, DBNull, a MaskInfo constructor that throws for a type the mask cannot take, a format the owner has set when applyFormatString is true, and Sections being null. Catching the constructor's exception is blunt but keeps odd types from breaking display. The test should pin a numeric mask ("###-##" gives "987-65") and a string mask with uppercase and a literal (">AA-##" with "AB12" gives "AB-12").